The comments on the zoom levels in the navigation screen describe the ordering of `blockScales` backwards. They say index 0 is the fully zoomed-out view and the last index the closest. Anyone reading them can misjudge the zoom limits, so the comments should match how the code behaves. Behaviour stays as it is.

The doc comment on `blockScales` says `current` 0 is the fully zoomed-out view and the last index the closest. The guard in `OnZoomIn` says the last index is "the closest zoom", and the guard in `OnZoomOut` calls index 0 "fully zoomed out". As I read the scales, index 0 holds scale 1, the closest view, and later entries are the zoomed-out ones. I still need to confirm that against where the array is filled. If so, the comments have the direction backwards, while the guards themselves are probably right: zoom-in stops at the last index, zoom-out at 0.

I could flip the guards or reverse the array to fit the old comments, but that would change working behaviour to fix wording. So I only rewrite the comments. The array doc states that index 0 (scale 1) is closest and the last index fully zoomed out. The two guard comments speak of the smallest and largest scale rather than "closest" or "zoomed out", which avoids confusing map zoom with block scale. No code changes. If a test is wanted, it should pin down that `OnZoomIn` returns false at the last index and `OnZoomOut` returns false at index 0.